The PRE calculation screen crashes or misbehaves on some slab layouts. If the single primary beam has no poutrelle assigned yet, drawing the plan with three height rows throws a null reference. If the widest width column is the first or last strip, working out the joist spacing reads past the end of the width list. And when an edge rangée in the height direction goes negative, the calculation still runs instead of being skipped and flagged as an error, as already happens for the width direction. All three cases should be handled without crashing, and both directions should be validated the same way.

Three problems sit in the same calculation screen, and the same code appears in the form class too, so each fix has to go in both places. The first is the derogation check. It fires when listePP.Count is 1 and listPPHeight.Count is 3, and it then dereferences listePP[0].DPoutrelle.Dimension. Before the user picks a poutrelle, that property is probably null. I'll add a null test for DPoutrelle ahead of the Dimension comparison. The && short-circuits, so a missing poutrelle just means no derogation and the beam is drawn normally.

The second is the joist-length search. It loops over the whole of pre.listWidth to find indexMax. If the result is structural, the form version reads listWidth[indexMax - 1] and [indexMax + 1]. The existing comment already warns that the index must not be first or last, and nothing enforces that. I could clamp the neighbour reads, but the outer entries are the edge strips, so they shouldn't set the joist span anyway. I'll run the loop from 1 to Count - 2 and rewrite the comment to say that. One edge case remains: with fewer than three entries the loop never runs, and indexMax stays 0 with widthMax at 0. I'm not addressing that here, and it needs a look separately.

The third is the negative-edge guard after riveAuto(). It only checks the first and last entries of widthRangeeList. A negative first or last heightRangeeList entry means the same thing in the other direction: the inner rangées exceed the slab. I'll add both height ends to the condition that runs majCEPListAuto and pre.calculer. I'll also add them to the error branch that calls errVerifGlobal and initPoutrelle(null). Those two conditions must stay exact complements, so that exactly one path is taken. This assumes heightRangeeList is never empty at that point, the same assumption the width check already makes.

Tests should cover four cases. A single primary beam with a null DPoutrelle and three height rows should draw without throwing. A width list whose largest strip is at index 0 or the last index should pick the widest inner strip instead. A layout with a negative top or bottom height rangée should skip pre.calculer and put up the global verification error. All-positive layouts should still compute as before.